The debrief tests spend a whole separate run just to check that medal 1 unlocks a level on the way out, yet they never check the opposite: that leaving the debrief by the in-game menu path or the main-menu button unlocks nothing. The suite should be leaner, with that unlock rule folded into the existing check of the three exits, so that each exit's effect on saved progress is pinned down and the suite runs faster.

Right now the exits loop replays level 2 with "TOTAL_HUMAN2 3" three times, once each for gotoMainMenuFromDebrief, gotoMainMenuFromInGame and btMainMenu. It only asserts that the menu scene loads. A separate test, LeavingAfterMedalOneUnlocksTheNextLevelUpToTheLast, starts its own debrief at level 28, leaves by gotoMainMenuFromDebrief and looks for "btLevel30 = 1" in the prefs. That is a full extra run for one assertion. The loop already passes through the same exit, so the unlock rule can be checked there for free.

I plan to add "prefs" to the commands in each loop pass and check that "btLevel4 = 1" appears exactly when the exit is gotoMainMenuFromDebrief. Writing it as an equality between the exit name and the check asserts both sides: the intended exit unlocks, and the other two don't. The removed test never covered that second half. Keys count from 1 while the debrief index doesn't, so I'll note that in a comment next to the loop, because btLevel4 after level 2 looks wrong at first sight.

Each pass calls Debrief again, which I expect gives a clean start, so an unlock from an earlier pass shouldn't leak into the prefs of a later one. That is worth confirming, because the equality depends on it. The trade-off is that I lose the explicit last-level case, level 28 unlocking btLevel30. The level-30 end test checks the medal keys and that btNext is gone, not this unlock, so whether that boundary needs its own check still needs a look. The menu and ship-selection tests are being consolidated the same way.